The hot-link menu building code has several places that look up a tool display record. Each one first copies the shared list of status types into a local variable called stblAllStatusType, then passes that local to the tool display getter. The local does nothing: it is the same list under an odd, unclear name, repeated in six branches. This clutters the code and suggests a special status-type list that does not exist. The wanted result is the same menus, built from the same status types, without the needless aliasing, so the code is easier to read and maintain.

Right now each hot-link branch that needs a WcfToolDisplay follows the same pattern. It declares List<WcfStatusType> stblAllStatusType = statusTypes and then calls new WcfToolDisplayGetter(connection, info.UserDefinedFieldCache, stblAllStatusType).GetByPrimaryKey(...). This shows up in the IssuedTool jump target, the deactivate option, the two single-tool change paths (one of which also reads toolProcStats), change home location, and print tags. The local is only a reference copy, not a new list, so it adds nothing except a name.

No behavior is wrong. This is a readability fix. The name stblAllStatusType is unclear and hints that the list might be filtered or built in a special way, when it is just statusTypes. Someone reading any one of these branches has to look back to check, and the same two lines in six places make later edits easy to get out of step.

The simplest fix is to pass statusTypes straight to the WcfToolDisplayGetter constructor at each call site. I could instead add a small helper that builds the getter from the connection, or share one getter across branches. But some branches open their own DbConnection inside their own using block, and some use a connection set up earlier in the method. A helper would still need the connection passed in, and would change how the code is structured more than this cleanup needs. Inlining the argument keeps each branch's shape the same and removes only the noise.

I need to confirm that statusTypes is in scope in each of these blocks and is the same value the local was copied from. It is, because every local was assigned from it right there. I also need to confirm that nothing else in these blocks read stblAllStatusType after the getter call. The declaration sat directly before the single use, and each declaration was in its own nested scope, so taking them out cannot make a name conflict or leave a dangling use. Because it is a reference assignment, any code that might change the list sees the same object either way. The null checks and other conditions that follow stay as they are: tool != null, Deactivated, Pocket, IssueBehavior.Personal, ParentToolID. One more thing: the print-tags branch uses tool.Tool without a null check. I'm not changing that here.

Nothing else in the file needs to change. It is worth searching the project for other copies of stblAllStatusType that follow the same pattern, since they probably came from the same copy and paste. Cleaning them up would be a separate task.

Since behavior does not change, tests should pin down that the hot-link menus still come out the same. An issued-tool jump target should resolve to its part number. The deactivate title should still be built for an eligible tool. Change home location should still be offered only for non-personal tools that have no parent. Existing tests around these menu items, if there are any, should pass unchanged. Building the code is the main check that no reference to the removed local is left behind.